In the Starmon lab dialog, the remaining-time bar for a running exploration does not shrink as time passes: it stays at full width. It should show the fraction of time left, so that halfway through a run it is about half as wide.

In ExplorationExtension, the branch for sprites of type UIBasicSprite.Type.Simple falls through to the Filled case, which only sets sprite.fillAmount from GetCurrentValue / GetMaxValue. fillAmount is probably ignored when drawing a Simple sprite, so the lab cell's m_sprite_remainTime bar, if it is Simple, never changes visually. The fix is to stop grouping Simple with Filled, so that Simple sprites reach whatever handling the switch has for them elsewhere. That path probably scales the sprite's width, but I still need to check it does that from the same current/max values. Switching the sprite to Filled in the prefab is another option, but the helper should do the right thing for Simple sprites in any case.

The test extends the existing exploration state check. It sets how_min to 20 while end_date is 600 seconds away, which leaves half the time. It adds used monster uids, probably so the lab cell has content. It then opens DlgStarmonLab and asserts the bar's UISprite width is in the range 49 to 50, which allows for rounding of the half-width value.